The fiscal-device tests cover only the happy paths, and several real failures slip through. Interim e-file names can carry the wrong time when the device clock differs from the PC clock. A missing Z can be sent under the wrong number or never recorded as sent. An unparsable tax-server reply crashes the send instead of failing it. An invalid VAT rate gets saved. A document-types file with an XML declaration and root is rejected. The app never recovers once the device has been unreachable, and it hangs when the device closes the connection. I want tests that pin the correct behaviour for each of these.

The test class drives the real program. It writes the settings file and starts the main window against an ESD stub and a local tax-server stub. I need a few more knobs to reach the failure paths. Start gets a url parameter so one test can point the program at a misbehaving server. The settings file also gains an explicit mtxtTraining value of 0, because the config reader now recognises that key and the settings test toggles it. The new using for System.Net is for HttpListener and IPAddress.

Interim sends have two problems. The ESD offset is stored as PC time minus device time, which is the wrong sign, so names come out shifted. The existing test can't catch this because stub and PC agree. So I set the stub clock three hours ahead before starting. I parse the ten-digit yyMMddHHmm stamp at position 11 of the sent file's name and require it within two minutes of esd.Clock. The second problem is that the interim path returns true on "OK" without recording the send. The new test issues a Z with sending off and then sends the interim batch. It asserts that the earlier Z's _s file reached the server and that the eFiles-sent list for Z 2 has exactly one line.

The missing-Z case without local files used to build the _s name from a target string. It should now derive it from the _d file in the Z folder. My test forces the stub's Z counter with x/2 and issues a Z. It expects a single _s file ending in 0001_s.txt, the file on the server, and an empty lblError. For the reply parser, an HTML error page has no ';' field, so int.Parse on serror[1] throws. Using TryParse falls through as error zero. The test runs an HttpListener on a second port that answers with an HTML body. It asserts lblLastZ still shows 1 and that lbMessages holds a message starting "Αποστολή αρχείου", meaning a failed send is reported rather than the program crashing.

In settings, saving now depends on check_EAFDSS_Data. So I first enter VatD 150 and press button3, then assert RateD stays 36. Next I set the valid values, check item 0 of checkedListBox1, save, blank the config fields including training, and reopen the window. The values must reload, and lblSerial must show TST12345678. That last check probably guards that reopening still talks to the device. I still need to confirm which setting item 0 maps to.

The document-types reader stopped at any line it could not decode, so a declaration, the root tag or a blank line aborted it. It also read AppDataClass.parastFile and ignored its argument, and it leaked the reader on error. The test writes a file with declaration, root, blank lines and two entries. It calls readParastTypes directly and expects both code-description pairs in order.

Device connectivity is the subtlest part. A failed connect left the client object in place, so every later call reused a dead socket. After the unreachable check, I start a stub on the same address and require a signature that matches forty hex digits and a space. For the closed connection, a zero-byte receive never set receiveDone, so ReadIDDevice waited forever. I listen on port 80 of another loopback address, read the request and close. Then I call ReadIDDevice on a background thread, require it to finish within ten seconds, and require it to return false. The thread join keeps a regression from hanging the whole suite.